When the local player's hero info or troop info arrives from the server, the client stores the table rows but never records which avatar model the hero or troop uses. Screens such as the tactics board then cannot find the model to show for each unit. Each hero and troop entry should carry its model row as soon as it is set.

Today the hero setter fills in dbid and dataId, looks up dataSet in TableDB<HeroDB>, and then copies level, phase and exp. It does not set the avatar model. The troop setter looks up a TroopDB row and builds a HeroTroopInfo with dataId, dataSet, number and slot, and that is all it stores. CharacterDB now exposes an AvatarData property, which resolves avatarModelId against the AvatarModelDB table and returns null when there is no match. The obvious fix is to copy that row into the info objects at the point where they are set.

Both table lookups can fail and leave the row null, so I check for null before reading AvatarData. In that case the model also stays null. I assume the avatarData fields on PlayerHeroInfo and HeroTroopInfo come from a change elsewhere. A test should check that a hero and a troop whose dataIds exist in the tables end up with non-null avatarData. It should also check that an unknown dataId gives null rather than throwing.